The menu test moves the Rate Us and No Ads buttons into place by hand after the menu is built. It should not have to. The built menu should already place those two buttons where menu.cs expects them, so that they slide onto the screen on their own. The test should check that they end up visible and can be tapped.

At present MenuButtonsAndPageAdRun calls Program.BuildMenu and then sets the transform position of rateUs and NoAds to x 0.3 and 0.5 at y -1. Without that, the two buttons would sit at -1,-1 like the rest of the menu textures. The test works only because it patches the scene, so it hides whether BuildMenu produces a usable menu. menu.cs probably slides these two buttons in y only, so their x has to be correct from the start. I am moving that placement into BuildMenu: rateUs and NoAds leave the shared loop and are built at 0.3 and 0.5 across.

Then the test can drop its position writes. After Host.Run(3), and after checking that the menu ad was shown, it asserts for each button that the centre of GetScreenRect falls inside the screen rectangle. This pins the real case: the centre of each button has slid into view before it is tapped. The existing tap checks for the store URL and NoAds follow unchanged.